The race test in RaceAndCoinsTests is timing-fragile. It drives back over the start line on a fixed path and then hopes to beat the competitor's second pass. It should instead cross exactly when the rival is about to pass, so that only the win counts and the result is 400 coins.

Right now the test drives a single path: over the start line, round the check on the far side, and back over the start line at 116, 97. Then it waits 5 seconds and asserts that coins_text shows 400. Whether the player finishes just ahead of the competitor's second pass depends on the drive taking exactly the right amount of time. The test is really checking that only the win counts, so it needs the crossing to land just before the rival arrives. A fixed route cannot guarantee that.

I'll stop the drive just short of the line, at 104, 97. Then I poll /Race/competition_car's transform in 0.1-second waits until its x is above 101 and its z is below 96. Only then do I tap 116 0 97 to cross and wait 5. Polling on the rival's position lets the player's finish follow the rival's actual progress, which is better than tuning a longer fixed wait. I cap the loop at 400 iterations so a stuck rival can't hang the test. If the cap is hit, the tap and the coin assertions still run. The later assertions, that Game.Coins is 400 and /Race is hidden, stay as they are.